HGL model numbers ending in LX, which are 400 V, 50 Hz units, are not recognized when parsing a model string. Only the AW and CW suffixes are accepted today. These LX models should parse with the right rated power, voltage and a 50 Hz frequency.

Right now the HGL branch matches only `^HGL\d{4}(A|C)W`. It takes `ratedPower` from the four digits, passes `model[7]` to `ParseVoltage`, and hard-codes `ratedFrequency` to "60". An LX model fails the match, and even if it got in, it would be reported as 60 Hz. I'll widen the pattern to `((A|C)W|LX)` so LX is accepted without also letting through mixes like AX or LW. I'll then compute the frequency the same way the branch above does, `model[8] == 'W' ? "60" : "50"`. Because the pattern only allows W or X in that position, X is the only case that gives 50. The comment claiming HGL is fixed at 60 needs rewording. HSL, HSD and HSE stay as they are.

The sibling parser gets the same pattern change plus an explicit 'L' → "400" voltage case. I still need to check that `ParseVoltage` handles 'L' the same way; otherwise the voltage will probably come out empty. Tests should cover these cases:
- HGL0100LX gives power "100" and 50 Hz.
- HGL0100AW still gives 60 Hz.
- HGL0100AX and HGL0100LW are not parsed as HGL.